The headless test harness can drive clicks, presses and frame steps, but tests cannot see which units the level has put on the field or put units there themselves. Level-script tests need to list a group's active units, fetch a unit by its pool index, and place a unit of a chosen group and role at a point set relative to the ball. Without this they cannot check where lines appear.

Today the Play helper starts a session, sends input, and steps frames until a condition holds. It offers no view into MMSCS. The units live in a private instance field, `_unitGOs`, which is an array of GameObject pools, one per UnitGroupType. The level tests need a group's active units as UnitRALNONO so they can track newly seen ones and compare their `itsPos.z` with the ball. I read that field by reflection because it is private. The alternative is to make it public on MMSCS, which would widen the game's API only for tests. I filter on `activeSelf`, since a pool keeps inactive objects for reuse.

For placement I call `MMSCS.instance.ActivateUnit` with the group, the role (defaulting to None), and a position whose z is `BallSCS.instance.currentPos.z + dz`, so tests write offsets the way the level scripts think of them. The index it returns seems to count across all pools flattened in order. So `Unit<T>` flattens every pool, keeps the objects that carry a T, and takes the element at that index. That mapping is an assumption I still need to confirm against ActivateUnit. If a pool is full, ActivateUnit probably returns -1, and `ElementAt(-1)` would throw, so a full-pool test should call ActivateUnit directly.